The extension method that detaches a handler and disposes a channel listener is misspelled "Unsibscribe". The name should be spelled correctly wherever it is declared and called. It is internal, so only in-assembly callers are affected, but the typo hurts readability and searchability.

Today the internal extension on BaseChannelListener<TEventArgs> is declared as SafeUnsibscribeAndDispose. Per its doc comment, it detaches the handler and disposes the listener, and does nothing for a null listener. Callers use the misspelled name. These include the Dispose method here, which tears down _documentAddListener, _stateChangeListener, _stateDownloadListener, _settingsChangeListener and _showListener, and the ping class's Dispose. The behavior is fine; only the name is wrong.

I'll rename the method itself rather than add a correctly spelled alias. Keeping both would leave the typo alive, and since the method is internal there is no external API to preserve. Every call site in the assembly has to move in the same step, or the build breaks. I probably still need to search the whole project for any remaining "Unsibscribe" uses, and check for InternalsVisibleTo consumers such as test projects. Nothing else in Dispose changes, including the queue unhooking and the SafeDispose calls. The compiler is the real check here. The existing disposal tests should still pass unchanged.